Several event handlers in the contest panels and related UI still use auto-generated parameter names like `obj` and `arg1`. These names say nothing about what the handler receives. Give them descriptive names, such as `touch` for touch events, so the code reads clearly and matches across files.

In the ColumbusStrike panel, OnTouchAnywhere and OnDoubleBombTooltipTouchAnywhere each take a Touch parameter named `obj`. OnTouchAnywhere is subscribed to Game.Platform.TouchPanel.Down. Neither body uses the parameter; each only calls its timer-elapsed method to dismiss a tooltip. The name is leftover IDE boilerplate. The other contest panel does the same thing with `arg1`, and the AgeGate and lobby scroll handlers use `obj` for a Vector2D. I'll rename to `touch` in both touch handlers. The scroll handlers get `offset`, which probably describes that value, though I haven't confirmed it.

Renaming a parameter doesn't change the method signature as the delegate sees it. The `+=` subscriptions and any unsubscriptions keep working. No callers pass the argument by name, so nothing breaks. A discard or an unused-parameter suppression would also hide the noise, but I want the name to document the event payload. No behavior changes, so no new test is needed. A successful build is enough.